The locker has a search and nothing else. The server's filters never reach the page. I want each filter to show as a button under the search bar, and each button should open that filter's sheet of options. Show results should apply the choice, clear all should clear it, and close should put back the choice the filter was opened with. The options sheet we already have only works with the old locker-specific filter view model. It needs to work with the shared search filter model that the locker filters now come from. When nothing matches, the page should say so.

Right now LockerFilterOptionView, the options sheet, casts its BindingContext to LockerFilterViewModel from the Locker view-model namespace. It binds its header to FilterTypeName and its description to FilterTypeDescription. The apply label binds to ShowResultsButtonText and the clear button to ClearAllButtonText. OnFilterTapped sets ViewModel.IsBusy before it toggles the tapped cell. The comments say that line throws when nothing of that type is bound.

The locker page is going to take each filter from FiltersViewModel.Filters, and those are FilterViewModel instances from the Search namespace. The sheet's BindingContext will be one of those. As written, the ViewModel property would return null and OnFilterTapped would throw on the first tap. The name-based bindings would also point at properties that do not exist there. So I'm moving the sheet onto FilterViewModel, switching the using to ZendaLio.Portable.ViewModels.Search, and renaming the bound members to what that model exposes: Title, Description, ApplyButtonText and ClearButtonText. The nameof expressions mean a wrong name fails at compile time instead of silently showing nothing. I'm leaving IsBusy as it is, along with its negated binding on the apply label and the tap handler that sets it. That assumes FilterViewModel has an IsBusy too, which I still need to confirm.

I thought about keeping LockerFilterViewModel and adapting it, or writing a second sheet. One shared filter model that opens, applies, clears and restores on close is simpler than a parallel locker copy. The sheet displays, sets IsBusy and toggles the tapped option, and raises FilterEnabled, FilterCleared and CloseTapped. The host wires those to the model's commands, so the view needs no other logic. The class keeps its name and its Locker namespace. Any other code that still binds it to LockerFilterViewModel has to be found and moved over, or it will hit the same null.

On LockerPage, one horizontal BindableLayout gives a button per filter, bound to Label and OpenCommand. A second layout holds one sheet per filter, visible while IsOpen, with the events routed through null-conditional casts to ApplyCommand and ClearCommand. I'm adding a no-results label gated on ShowNoResults and an empty ItemViewModels. The _filtersLoaded flag is probably there so filters load once when the page appears. The model changes themselves live in the portable project.

A test should pin down that opening a filter, changing options and then closing restores the choice it opened with. Show results should apply the choice and clear all should empty it. Tapping an option with a FilterViewModel bound should not throw, and the header, description and button texts should come from that model.